The building tests build their own copy of a brick's build prefab (collider, state bindings, shape binding and the Brick component) and their own shape-and-colour setup. This duplicates what the boot code in BootBuilding already does at start. The two copies can drift apart, so tests may end up checking bricks that differ from the ones the game builds. The tests should create bricks exactly the way the start does, with a single definition shared by both.

Right now BootBuilding holds Configuration, ShapeAndColor, BrickObject and Volume. Only Configuration is internal, and its summary notes that the building tests also use it. The other three are private to the class. The test fixture has its own BrickObject that adds a BoxCollider, the four BoolRootBindings, BrickActiveBinding, the default-value binding and the Brick. Its ShapeAndColor sets buildPrefab itself before adding the simulated copy. The two BrickObject versions already differ in small ways, such as how the collider size is set. That kind of drift is what I want to remove.

I'll make ShapeAndColor, BrickObject and Volume internal so the test assembly can call them, assuming internals are visible there, which I still need to check. I'd rather expose them than move the helpers into a shared test utility, because the boot code is what the game actually runs, so it should be the single source. The test ShapeAndColor keeps only the simulated-prefab part. It delegates the rest to BootBuilding.ShapeAndColor and uses the returned shape-and-colour value instead of constructing a new one. The "also used by the building tests" note on Configuration no longer singles it out, so I'll drop it. Unused usings in the test file go as well. A test should confirm that a placed brick's buildPrefab carries a Brick with its collider and bindings, and that simulatePrefab is still set.